Every time a card object with a Button is disabled and enabled again, it gains one more click handler. A single click then runs OnMouseClick several times. Re-enabling a card should leave exactly one handler, so each click is handled once.

Right now OnEnable in CardSelection calls onClick.AddListener with a fresh lambda that wraps OnMouseClick, and nothing ever removes it. Each enable cycle stacks another listener, and there is no way to remove these later, because every lambda is a new delegate instance with no reference kept. The fix is to register the method group OnMouseClick directly. Delegates built from the same instance method compare equal, so RemoveListener(OnMouseClick) followed by AddListener(OnMouseClick) leaves exactly one entry. Removing when nothing is registered is harmless on the first enable.

I prefer this to adding an OnDisable cleanup because it keeps the change local. It also covers any path where OnEnable runs without a matching disable. The null check on GetComponent<Button>() stays, and so does the GameObject.Find lookup of InputManager. A test should toggle the object several times, invoke onClick once, and assert that OnMouseClick runs exactly once.